When the Fahrenheit display setting is on, sensor log temperatures come out in Fahrenheit only in the Climate view. Other views, such as the CO2/temperature view, still show Celsius values, so users see mixed units depending on which view they open. Temperatures should follow the Fahrenheit setting in every log view.

In both the CO2 log and the sense log formatting code, the Fahrenheit conversion (multiply by 1.8, add 32) sits inside the branch for LogViewType.Climate. It also only runs after the NaN check there. Every other view type skips it, so an entry built for CO2T keeps its Celsius reading even when UseFahrenheit is set. I want to move the conversion ahead of the view-type switch so it runs once per entry, still guarded by !double.IsNaN. That way the stored temperature and any min/max figures taken later in any branch are already in Fahrenheit. Copying the conversion into each branch would be the other option, but it invites the same miss the next time a view is added. The conversion must not run twice for Climate, so it comes out of that branch.

The test hooks PWDBObject.GetFlagEvent to report "UseFahrenheit". It feeds a single hourly row at 20 °C through both PWCO2Log.FormatData and PWSenseLog.FormatData with the CO2T view, and expects 68.0. It sets "tem" and "hum" explicitly to match how PWSenseLog reads them. The handler is unhooked in finally so other tests stay unaffected.